The OpenSubtitles client code scatters bare literals: the API base URL is typed inline, password decryption strips a hard-coded two characters to remove the "h:" prefix, and rate limiting is detected by casting the number 429. These are hard to read and easy to get out of step with each other. Replace them with named values, keeping behaviour exactly the same.

At present the `baseUrl` field starts as a literal URL string. `DecryptPassword` calls `password.Substring(2)`, and its doc comment has to explain that those two characters are the "h:" prefix. The status switch matches on `(HttpStatusCode)429` to return a `RateLimitExceededException`. Nothing here is broken. The problem is that the meaning lives in comments or in the reader's head. If the prefix ever changes, the `Substring(2)` would quietly stop matching whatever check decides that a value is prefixed. That check probably compares against "h:" just above, so it still needs a look, and ideally it should use the same constant.

I'll initialise `baseUrl` from `DefaultBaseUrl`. I'll strip `PasswordHashPrefix.Length` characters instead of 2, and I'll rewrite the comment so it no longer counts characters. For the status code I'll use `HttpStatusCode.TooManyRequests`, which has the same value and needs no cast. The target framework has to expose that enum member, so I should confirm it does. The two constants must exist in this file with the current values, the same URL and "h:", and I should check that they do or declare them. I'm keeping `baseUrl` a mutable field rather than a constant, because something may probably reassign it. Tests should pin that "h:abc" passes "abc" to `DecryptString`, that null or unprefixed input yields an empty string, that a 429 response still maps to `RateLimitExceededException`, and that the default base URL is unchanged.